Three problems show up in the function editor's main window, especially under Mono. When there is no undo state to load, the routine returns early and the wait cursor can stay on screen. When the two curves are laid out side by side, a curve defined by manual points is not resampled onto the base curve's intensities the way an interval curve is. Under Mono, clicking a row header in the manual-points grid does nothing, so points cannot be picked for editing. All three should behave the same on every platform.

The undo-loading routine bails out with a bare Exit Sub when PosUndos is negative. In that case it hides zgcGrafica and shows pnFondoGraf. The cursor is probably set to a wait cursor before this point, and the early exit skips whatever resets it. I'll set Me.Cursor back to Cursors.Default on that path before leaving. Other exits from that routine still need a look for the same leak.

In the loop over the two curves, only TipoMetodoVul.Interval goes through the ReajustaCurva resampling onto the base grid (nudPuntosCal+1 points). A By_points curve has its own arbitrary intensities, so it has the same mismatch and needs the same treatment. Adding By_points to that condition is the smallest fix and reuses the existing ReDim and resample path, including the case Cont = CurCH. A By_points curve with very few points is probably still fine, because ReajustaCurva interpolates. That is worth checking against intensities outside its range.

dgvPuntosMan_CellClick only reacts when e.ColumnIndex is -1. Mono's DataGridView raises no CellClick for the row header, so the edit buttons never enable there. Column 0 is the read-only ID, so I'll accept ColumnIndex <= 0. Clicking the ID then selects the row too, which is harmless. Making the header raise the event under Mono isn't something I control. The new UI tests driven through the running program should check three things: clicking cell (0, row) enables btPunEditMDR and btPunEditSTD and sets FilaSEL; a By_points curve compared against a base curve ends up with nudPuntosCal+1 resampled points; and the cursor is Default after an empty undo load.